The scene node code still refers to `LoadMode.Standard`, but the project now uses a single `LoadMode.Default` value for load modes, so this file no longer lines up with the rest of the scene manager. Factory-built nodes need to keep loading, reporting build parameters and reporting download progress under the unified mode.

Right now `GetFactoryBuildParam` asks `CustomTypeFactory.GetBuildParam` for the build parameter only when `mode == LoadMode.Standard`, the real object exists and the load succeeded. The load path likewise only calls `CustomTypeFactory.Load` in that mode. Elsewhere the scene manager is moving to `LoadMode.Default`: the `Scene.Mode` setter, the buildParam reload check, the adapter and the empty-node naming all test for or set `Default`, where they used `Standard`, `NoCreateNoDestroy` and `InstantiateFinish` before. I'm mapping `Standard` to `Default` here so that nodes loaded through the scene's `Mode` setter still take the custom-factory path. The enum itself and any other remaining references to the old members still need a look.

The download progress callback passes `downloadProgress.Invoke()` straight into `OnDownloadAssetFileProgressUpdated`. That invoke probably no longer returns a `float` now, so I'm casting explicitly rather than widening the handler's signature, which other code probably relies on. A test should check three things: a successful `Default`-mode node returns the factory's build param, loading a `Default` node goes through `CustomTypeFactory.Load`, and progress values reach the handler unchanged apart from the conversion.